Gameplay tuning numbers are hard-coded as bare literals across many scripts. In Bank, these include the number of storage rows and the delay between lights as the bank fills up. Designers want every such value to live in one central place. That lets them rebalance timing and sizes without searching through each script.

Today Bank's setup passes a literal 7 as the row count to _Receptacles.InitBank. The vertical spacing is computed as TopofHoles.localPosition.y divided by 6, and the horizontal spacing as RightMostHole.localPosition.x divided by 4. FillUp then lights each receptacle and waits a hard-coded 0.03 s before the next. Since other scripts are moving their timings, prices and volumes onto the shared static Constants class, Bank should do the same. I'll point the row count at Constants.RowsOfEnergyStorage and the fill delay at Constants.BankLightUpInterval. Those fields must be added to Constants with the current values, 7 and 0.03f, so nothing changes in behaviour.

I'm leaving the /6f and /4f spacing divisors as they are. They describe how the prefab's holes are laid out rather than tuning values. The row constant, though, should stay in step with that layout. A check should confirm the bank still builds 7 rows and fills at the same pace as before.